Only the one test that pairs mine with lulu clears the dogs' partners when it finishes. Any other breeding test that goes through the shared cleanup can leave Partner links set on the player's or mia's dogs, which then leak into later tests. The cleanup should undo partners for every such test, not just one.

Right now BackInTheGuide removes the bond between run.Me and mia, the news they sent each other, and the last task mark, then sets run.P to null. Partner links are not part of it. The one test that has a finally block clears mine.Partner and lulu.Partner itself before calling BackInTheGuide. So any other caller, or a test that pairs different dogs, leaves partners behind. Later tests then see dogs that already look paired.

I want to move the reset into BackInTheGuide and clear Partner on every dog in run.Me.Dogs concatenated with mia.Dogs, inside run.Held, like the other state changes there. Then I can drop the per-test line from the finally. Clearing every dog is broader than clearing the two named ones, but it fits a "parted again" reset. I'm assuming the test setup leaves no dog with a wanted partner. The lambda returns 0 because Held probably wants a value. A test should pin down that after the cleanup, no dog of either player has a partner.